The story controller no longer compiles against the current generated protocol types. It still refers to the old chapter-over and special-unlock enum names, and it imports namespaces the project no longer has. Chapter-end and special-unlock detection should keep working against the current enums, so story playback builds and behaves as before.

AvgStoryCtrl checks a story line's OverType against ChapterOverType.None in two places. One is when it decides whether a line needs a server call, together with the dynamic-data and special-unlock checks. The other is in a method that returns false when the current story is over. It also compares UnlockDataType with SpecialUnlockDataType.UnlockNone. Those enum names no longer match the generated protocol types, which are probably StoryOverType and UnlockType now. The "not over" value is called NotOver rather than None. The related GChgEffectType check elsewhere moves to NoEffect in the same way. The usings for Utils, Framework and BestHTTP.SignalR.JsonEncoders also look stale. Other files drop Utils and Framework too, so I'll remove all three.

I'm keeping the comparisons as they are and only renaming. The logic stays "anything other than the no-op value means chapter end or unlock", so the server-call decision doesn't change. I still need to confirm that NotOver and UnlockNone really are the zero/default values in the regenerated enums. A test should check that a line with the default OverType and UnlockDataType plays without a server call. Setting either field to a non-default value should require one.